Loading a production receipt by Id silently continues when no record with that INCKEYNO exists, so callers get a half-empty or misleading receipt. The lookup should fail clearly, with a message naming the requested Id, whenever no matching record is found.

Right now the code creates `uretim` through `Auth.NKernel.yeniUretim`, parses `Id` into `keyNo`, and positions on the record with `kayitOku` using `oktKeyNoIleGetir` and an `INCKEYNO = '{keyNo}'` filter. Then it calls `kayitOku(oktKayitGetir)` and ignores the result. After that, `receipt.ToJson(uretim)` runs on whatever state the object is in. The boolean from `oktKayitGetir` is probably the only signal that the key matched nothing. Also, `int.TryParse` quietly turns a non-numeric Id into 0, so a bad Id ends up as a lookup for key 0.

I check the return value of the `oktKayitGetir` read. If it is false, I throw an exception with a Turkish message saying that no record exists with INCKEYNO `'{this.Id}'`. I use `this.Id` rather than `keyNo` so a non-numeric input is shown as the caller sent it. This stops us from building the receipt and its shrinkage detail list for a missing record. The surrounding handler still needs a look to see how it turns this exception into a response.

A test should request a nonexistent key and a non-numeric Id and expect this error. It should also confirm that a valid key still returns a populated receipt.